The shared helper in DirectoryUtils that gives everyone full access to a folder is spelled "GrandFullAccessToEveryone". Its own doc comment says "Grant". The typo misleads anyone reading or searching for it, and it spreads to every caller in the updater, the logistics module, the core service and the utils themselves. The method should carry the correct name "GrantFullAccessToEveryone", with every call site updated and no change in behaviour.

Today DirectoryUtils exposes a public static GrandFullAccessToEveryone(string path). Its summary reads "Grant full access to a folder for everyone", so the name is simply misspelled. It is called at three points in this updater class: on EnvironmentPath at the start of the update, wrapped in ExceptionUtils.DoCatched for RollupPath, and inside a try/catch for UpdatePath. Other callers sit in the Logistican module, in the core service's temp-file handling, and inside DirectoryUtils itself, in the create-with-access path and the DeleteIfExists retry. Search is the main cost. Someone looking for "GrantFullAccessToEveryone" finds nothing.

I am renaming in place rather than adding a correctly spelled method and leaving the old one as an obsolete forwarder. Every caller I know of changes at the same time, so a shim would only keep the typo alive. Probably nothing outside the solution binds to this name by reflection or from another assembly, but that still needs a look before I drop the old name. The body, signature and error swallowing stay the same, and so does the surrounding exception handling at each caller. No behavioural test is needed. A successful build across all affected projects is the real check, and an existing permission test, if there is one, should still pass.